The stack should warn before the game ends. When it climbs to the row just below the top, the alert sound should play once and play should continue, with no result screen. Only a stack that reaches the top row should end the game.

The present model test covers everything in one pass. It builds a ten-row board, spawns and elevates a row, checks the lifted tiles, and then expects checkAlerter to report ALERT. That mixes two behaviours. If the alert breaks, the failure looks like an elevation failure, and the reverse is also true. The test also never checks the alert from a board that is already at that height. I will split it in two. One test lifts a two-row stack and checks that the old rows move up in order: icon02 at row 2 and icon01 at row 3, row 1 full and row 0 empty. The other starts from an eleven-row board and checks that checkAlerter gives ALERT and that the top row ends the game.

The model test alone does not show the player hearing anything. I will add a game-level test. It sets up a nearly full board, clicks a tile, and asserts both the "plays once alert" output and that resultScreenCam is not showing, so the alert is not confused with game over. The alert path in the game code probably still needs a look, so the sound is actually triggered. The nextMissionBtn assertions should probably test activeInHierarchy, meaning whether the player can see the button, not just its own active flag.